Rebet in LuckyCards12 can push a spot's stake past the 10,000 cap that the bet button enforces, because the previous round's bets are added without that check. Draw submissions also always report a quantity of 1 when they should report the chip amount.

Right now the rebet loop in LuckyCards12 only adds up `playerRebetsBets` amounts into `totalBetCost` and compares that total against the player's coins. Nothing checks whether `entry.bet.betAmount` plus the rebet amounts for that same spot would go over 10,000. So the cap can be bypassed. Inside the same loop, for each entry I plan to sum every rebet aimed at the same `bet` with LINQ, since one spot can appear more than once. I add that sum to the spot's current `betAmount`. If the result is over 10,000, I log and return before any coins are taken. This keeps the rebet all-or-nothing, which is how the coin check already behaves. The check is also needed in the sibling games, with 5000 in the PingPong and FenroNo variants.

The other part is `drawqty`. Today it is hard-coded to 1f in the `SimpleDraw` list. It should carry `playerBet.amount`, matching `drawtotal`, probably because the server now reads quantity as the stake. A test should pin two things. First, a rebet whose total lands on a spot at exactly 10,000 goes through, and 10,001 is refused with no coins deducted. Second, the submitted draws have `drawqty` equal to the chip amount.